Phone binding currently breaks when the verification code field holds something that isn't a number: the send step throws instead of telling the player. Also, the saved visitor account is wiped even when binding or registration fails. The player should see a tip and keep their visitor account.

When the phone box sends request 14602, it fills sendData.code with int.Parse(confirmNum.value). An empty field, letters or spaces make that throw, so the handler stops partway with no feedback to the player. I'll use int.TryParse instead. On failure I show the existing tip window via IncClass.tipTextWin with message 4305 and return before Net.send. That way the button is never disabled and the player can correct the input. It still needs a look whether 4305 is the right text for an invalid code.

In the response handler, PlayerPrefs "VisitorAccount_"+Common.PlatCode is cleared after the if/else, so it runs on failure too. On failure the else branch only re-enables the two registeredBt buttons. The player would lose the stored visitor account even though nothing was bound. I'll move the clear into the success branch only. A test should confirm that a non-numeric code shows the tip and sends nothing, and that a failed response leaves the visitor key intact.